The experience progress bar in the gem removal popup converts both operands to float before dividing, which is redundant and makes the line noisier than it needs to be. Tidy this calculation so it reads cleanly, without changing what the bar shows.

At present the popup fills `m_ExpProgress.value` by casting both `exp` and `expReqToNext` to float and dividing. `expReqToNext` is a long, and `exp` is probably a long too. Once one operand is a float, C# promotes the other to float anyway, so the cast on `exp` adds nothing. I am dropping that cast and keeping the one on `expReqToNext`. Keeping the divisor's cast is what matters, because removing both would turn this into integer division and pin the bar at zero until the level completes. It also means the expression is still float division even if `exp` turns out to be an int.

The behaviour does not change. The max-level case, where `expReqToNext` is 0, yields the same float result as before, and the existing comment already describes that case. `m_ExpValue` keeps showing the maxed text there. No other code needs to change.

A test should check that, for a few mid-level values, the progress value equals exp divided by expReqToNext exactly as it did before. It should also check that a partial level gives a fraction strictly between 0 and 1, which confirms the division is not done in integers.